The database view has no way to augment recorded data. Users want to select sessions and make modified copies of their data files: louder or quieter copies, copies that sound as if recorded from farther away, or copies with background sound mixed in. The augmented files should land in a new folder beside the project so they can be imported from there. This matters because it grows training sets without new recordings.

This registration class is the single place where the database dialogs get wired into the container, and RegisterDialogs guards so it runs once however many modules call it. It already registers the edit-tracks and label-generation dialogs along with the label generation service, and it holds static settings such as BackgroundSoundDataUrl. The new augmentation flow has two steps. A wizard dialog picks a technique, then one of three technique dialogs runs. The session view model opens them by name, so each of the four view/view-model pairs needs a RegisterDialog entry here under its DialogNames key. Without those entries the calls to ShowDialog would fail to resolve.

The technique dialogs run an external Python script with a configuration file's path. I want the script name to be configurable the same way the background sound URL is, so I'm adding a static AugmentationScript property that defaults to "augment.py". Hard-coding it in the base view model would be the other option, but a host application may ship the script somewhere else. The DialogNames constants and the views still have to be added, and the base class probably reads this property. A test should check that all four names resolve after RegisterDialogs runs and that a second call does not register anything twice.